The blob code and the component option properties are full of redundant `(bool)` casts on values that are already `bool`, including in `Browsable` attributes. This clutter hurts readability and draws compiler/analyzer "unnecessary cast" noise. Clean these up so the code reads naturally, with behaviour left exactly as it is.

In TBlob, the IsUnicode and UseRollback property setters pass `(bool)value` to SetIsUnicode and SetUseRollback, although `value` is already typed bool. The same goes for SetUseRollback's `if ((bool)Value)`, SetIsUnicode's comparison against IsUnicode and its assignment to FIsUnicode, and the constructor's `this.FIsUnicode = (bool)IsUnicode`. Each parameter is declared `bool`, so every cast is an identity conversion. Dropping them changes no semantics: the size guard that raises SCannotChangeIsUnicode still fires under the same condition, and the rollback branch is untouched. The other file has the same pattern in attribute arguments like `[Browsable((bool)(false))]`, which become `[Browsable(false)]`.

I am only removing casts, not restructuring the setters or inlining them. Keeping the Set* methods intact preserves the protected internal and virtual surface that subclasses may override. There are no edge cases, since nullable or object-typed values never reach these sites. Compiling is the real check. Any existing tests around toggling IsUnicode on a non-empty blob and enabling rollback should still pass unchanged.